The sales menu has no way into the sales screen. Today it only offers the cash-opening option (enabling and switching cashiers), and its own summary still marks the Facturacion entry as pending. Cashiers have to reach invoicing some other way.

The menu should offer a Facturacion option next to the cash-opening one. It should let in only users who have the "Facturacion" access right and show the usual no-access message to everyone else. It should open the sales screen as an MDI child ready to invoice for the current branch, and hide the menu, the same way the other option does.

SubMenuVentas holds a title label, a close button and btnInicioCaja. Its click handler opens SubMenuInicioCaja through UtilFunciones.EjecutarForm on the MdiParent and then sets Visible to false. The class summary says the Facturacion button, under access key Facturacion, is still to be done. So I need a second button that follows the same pattern, and I can drop the "Pendiente" note once it exists.

The sales screen needs more than being created. Facturar works from the static Facturacion.DtDosificaciones, the active dosificaciones of the branch. ClientesDeliveryHistorial fills that table before it opens the form. If the table is left empty or stale, invoicing from this entry would probably fail or use another branch's data. I could move that loading into the Facturacion constructor, but the existing callers already set it from outside. Changing the constructor would touch every caller, so I do the same as ClientesDeliveryHistorial. I call new DosificacionManager().ObtieneDosificacionesActivos(Principal.WC_SUC, false, Principal.ActivaSfe) and store the result in Facturacion.DtDosificaciones. I also keep the new instance in Principal.FormFacturacion, because other code probably reaches the open sales screen through that field.

Access goes through LoginManager.ControlaAccesoUsuario with Principal.idUsuarioPrincipal and the key "Facturacion". I keep a LoginManager as a readonly field on the form. When access is refused, nothing is created, the dosificaciones are not reloaded, and the menu stays visible. The user sees "Usted No tienen Acceso a esta opcion, por favor revise" with the caption "Mensaje al Usuario", the same wording the other menus use. I assign Principal.FormFacturacion and DtDosificaciones before EjecutarForm, so the table is in place before the form's load logic runs. If a branch has no active dosificaciones, I leave that case to Facturacion itself, which probably already deals with it for the other callers.

In the designer code I declare and construct btnFacturacion and give it the same bold 11.25 Microsoft Sans Serif font as btnInicioCaja. It gets size 200 by 110, location (282, 110), TabIndex 1 and the text "FACTURACION". I wire its Click event and add it to Controls. I still need to check that this position does not overlap btnInicioCaja, and that the form is wide enough to show the new button.

The back-office tests drive forms by calling their handlers on an X display and answering the message boxes. A test here should call btnFacturacion_Click as user 0001 after Ingreso. It should check that Principal.FormFacturacion is a new, open Facturacion, that Facturacion.DtDosificaciones holds the branch's active rows, and that the menu is no longer visible. A second case should use a user without the Facturacion right. It should check that the no-access message appears, that no sales form is opened, and that the menu stays visible.